In ReferenceTests, the standings and league-leaders tests open their screens by clicking through the top bar. That closes whatever screens earlier tests left open, so tests interfere with one another depending on the order they run in. Each test should open only the screen it checks and leave the others alone.

Right now the standings test calls butStandings_Click on frmTopBar, and the leaders test calls butLeaders_Click, to bring up frmStandings and frmAssnStats. Going by the need I'm addressing, those handlers probably close the other open forms before showing their own screen. That tears down state other tests still rely on. I could add a flag to the top-bar handlers so they skip closing forms, but that changes production code for the tests' sake. It's simpler to call Show() on MyProject.Forms.frmStandings and MyProject.Forms.frmAssnStats directly, and I'll leave a comment saying this mirrors what the top bar does.

I still need to check whether the click handlers do anything else the tests depend on, such as loading data or refreshing the form. The standings test calls ConferenceDropDown_SelectedIndexChanged explicitly after setting cmbConference, so it probably doesn't depend on that. A test should confirm that screens opened by other tests are still open after these two run.